The rectangular cage code labels longitudinal bar sides inconsistently. The elevation view filters bars by Side1 and Side2, while validation uses Exposed and NonExposed and other code already refers to Left and Right. The elevation view should group and draw bars by the left and right sides that the rest of the model uses, so every part agrees on which side a bar is on.

The elevation view loop goes through the cage elements. For each element it collects the longitudinal bars with Side == EnumSide.Side1, then those with Side2. It indexes each set from zero and hands each bar to a RectangularLongitudinalBarElevationViewDrawer. The enum is being settled on Left and Right, which the cage validation messages and the new module 2 results diagrams (LongitudinalDiagramLeft/Right) already use. So the Side1/Side2 names no longer match what the model stores, and this filter has to follow. I map Side1 to Left and Side2 to Right, keeping the order. The drawer mirrors the first side around 2/8 or 5/8 and shifts the second to 3/8 or 6/8, so a reversed mapping would swap the drawing.

The same rename has to go into the drawer's position and dimension checks and into the model validation, which today uses Exposed/NonExposed. Other users of EnumSide probably need a check too, along with the localization keys looked up through Side.ToString(). A test should check that in an elevation drawing the Left bars land on the mirrored positions and the Right bars on the shifted ones, with separate j/count indexing per side.